When a ship picks a target and several candidates tie for the best score, the random choice is biased. The first best gets counted twice, the last tied candidate can never be picked, and a tie between exactly two ships always goes to the same one. Tied targets should each have an equal chance of being chosen, so that target selection looks varied and fair.

Right now a new best score sets best, writes the ship into slot 0 of targets and restarts numTargets. The next check is a plain `if (score == best)`, not an else, so it also matches that same ship. It bumps numTargets to 1 and writes the first best again into slot 1. After that, ties go into slots 2 and up. The pick then needs numTargets > 1 and uses Next(numTargets - 1), which returns 0..numTargets-2. So the last tied slot is never reachable, slot 0 and slot 1 both hold the first best, and a two-way tie (numTargets == 2) always gets Next(1), which returns 0.

I'll make the tie check an `else if`, so a new best fills only slot 0 and numTargets stays the index of the last filled slot. The pick then runs when numTargets > 0 and uses Next(numTargets + 1), which covers 0..numTargets inclusive. I could instead switch numTargets to a count, but keeping it as an index means the increment code doesn't change. I'm not bounds-checking the targets array size here. A test should confirm that with two or three tied scores, each candidate gets picked, and that a single best is always chosen.